In music mode with the continuous accompaniment pipeline, the manual "next/previous passage" correction misbehaves in two cases. If the operator presses it before continuous accompaniment has finished starting, the correction runs against state that is not ready yet. If the step crosses into a neighbouring song that has no slides, the current song index stays on that empty song while the screen does not change, and the later resynchronisation still runs. I want an early press to be refused with a status message telling the operator to wait. I want a jump that lands on an empty song to leave everything exactly as it was.

Right now the handler only checks that `modoMusicaAtivo` and `UsarPipelineContinuoMusica` are set. Then it takes the `ressincronizacaoAcompanhamentoContinuoEmAndamento` flag, disables the button, resets the phrase detector and moves the cursor inside a dispatched UI block. That block can change `indiceMusicaAtual` when the offset crosses a song boundary. When the target song has zero slides it returns early, and the comment says so plainly: the index is "already moved" but the screen is untouched. That lambda return only leaves the UI block. The outer method carries on to the second discard and the resync even though nothing was applied. Nothing stops the handler from running while `alinhadorIncrementalContinuoMusica` is still null or `mapaLetraAcompanhamentoContinuo` is still empty.

My plan is to add a guard at the top, under `lockAcompanhamentoContinuoMusica`, because the accompaniment state is presumably filled in under that lock by the startup path. If the aligner or the map is not ready, I set `txtStatus.Text` to a wait message and return. This happens before the interlocked flag is taken and the button is disabled, so there is nothing to undo.

Inside the UI block I remember `indiceMusicaOriginal` before any boundary crossing. If the new song has no slides, I restore the index and return. I also add a local `aplicou` flag that is set only after the list has been updated. After the awaited block, the method returns when `aplicou` is false, so the discard and resync are skipped. The existing finally should still clear the in-progress flag and re-enable the button, and that is worth checking.

Tests should cover these cases. A press before the pipeline is ready sets the status and leaves the flag at 0. A step into an empty song leaves `indiceMusicaAtual` unchanged and triggers no resync. A normal step still resynchronises.